Under Mono, pressing Escape while typing in the nickname box of this context menu never reaches the box's own key handling. Escape should behave in that box just as it does on .NET, so users can back out of renaming with the keyboard.

The menu builds mNameItem, tags it with NickName, and wires TextChanged to Menu_NameItemTextChanged and KeyDown to Menu_NameItemKeyDown. Under Mono, Escape is treated as a dialog key, first by the menu and then by the text box. So it is consumed before Menu_NameItemKeyDown sees it, and whatever that handler does on Escape never happens. The GUI drop-down code elsewhere already has this problem with Enter, and it is being extended to Escape. The usual fix there is to mark the key as an input key in PreviewKeyDown.

I mirror that here with two small lambdas. The one on iMenu sets IsInputKey only when the key is Escape and mNameItem has focus, so Escape on ordinary menu items still closes the menu. The one on mNameItem.TextBox marks Escape unconditionally, which is fine because that event only fires while the box has focus. I use inline lambdas rather than a named handler because nothing else needs to reuse them. A test should check that Escape in the focused name box reaches KeyDown, and that Escape elsewhere in the menu still closes it.